The instrument settings view model subscribes to the ensembles collection's change events with an anonymous handler it can never remove. Calling UseEnsembles again, or disposing the view model, leaves stale subscriptions behind, so a disposed or replaced view model keeps rebuilding filters and stays reachable. Subscriptions should follow the current collection and end on dispose.

Today UseEnsembles swaps in the new ensembles collection and attaches a lambda to its CollectionChanged that calls RefreshFilters. Because the lambda is never stored, nothing can detach it. If UseEnsembles is called a second time, the old collection still holds a handler into this view model. Dispose ends _rowsListed and disposes the ensemble filters, but the shared ensembles collection keeps the view model alive. Any later add, remove or replace then runs RefreshFilters against filters that are already disposed.

I'll keep the handler in a nullable field. UseEnsembles unsubscribes it from the current _ensembles before replacing the collection. Dispose unsubscribes it as well, next to the other teardown. The first call is harmless: _ensembles starts as an empty collection and removing a null handler does nothing. I considered weak events or making the view model own the collection, but the collection is handed in from outside, so explicit unsubscription is the smallest fix. A test should check three things. After a second UseEnsembles, changing the first collection no longer refreshes filters. After Dispose, changing the collection does nothing and throws nothing. The current collection still triggers a refresh.